When the discount wizard is submitted and the network call fails or times out, the spinner keeps running and the wizard tabs stay locked. The user is stuck and has to reload, and the entered data is lost. A network failure or timeout should be treated like an error response: show the error message, stop the spinner, and unlock the tabs so the user can retry.

Before posting, the submit handler sets `discountWizard.TabsActive` to false and calls `StartSpinner` to prevent a double post. It then awaits `Http.PostAsJsonAsync` directly in a `using` declaration. Both the success branch and the non-success branch turn the tabs back on. If the call itself throws, for example an `HttpRequestException` on a network failure or a `TaskCanceledException` on a timeout, neither branch runs. The spinner keeps going and the tabs stay disabled, as the existing comment in the else branch admits.

I'll wrap only the post call in a try/catch filtered to those two exception types. The catch sets `errorMessage` to `Local["DOCUMENT_TYPE_ERROR_MESSAGE"]`, stops the spinner, re-enables the tabs and returns, the same as the non-success path. The draft and the entered data are kept because the draft is only cleared on success. Then I assign the response to the `using` variable so disposal still happens. I won't catch every `Exception`, because that would also hide programming errors.

That comment needs rewording. A test should make the handler throw each exception type and check that the message is set, the spinner stops and the tabs are active again.